The discussion rendering code is hard to read because many names say the wrong thing. The reply permission flags are named after a "smart menu" and "category", although they decide whether a user may delete, edit or add replies. The voting label carries "Positive" in its name even when it shows a negative score. The header label of the poll form reuses the discussion form's name. Several validation summary fields misspell "Summary". Please clean up these names so the code reads as what it does. Rendered output and client-side IDs must not change.

Before the post-rendering loop, the three flags from Access.ReplyCanDelete, ReplyCanEdit and ReplyCanAdd are stored as catIsDelOfSmartMenu, catIsEditOfSmartMenu and catIsReplyOfSmartMenu. The per-row poll flag is smartMenuIsPoll. The code does not say what the "cat" or "SmartMenu" parts refer to, and they hide the meaning. The flags gate the edit and delete links and the reply link in both the discussion and comments modes. I'll rename them replyCanDelete, replyCanEdit and replyCanAdd so they match the Access methods they come from, and rename the poll flag to isPoll. The conditions themselves stay as they are.

The voting controls have the same problem. imgSupDown holds either the up or the down image, and lblVotingResultPositive receives the VoteResultNegative class and a negative number when votesDiff is below zero. imgVoteUpDown and lblVotingResult describe them honestly. Each rename has to cover every use: creation, the branch that sets the values, the block that hides them when voting is switched off, and the RenderControl calls in the table markup. In the poll branch, the PlaceHolder locals pnlPollResult and pnlPollVote are used once each, so I'll call RenderControl directly on the results of GetPollResultMarkup and GetPollVoteMarkup.

The "add" form renderers declare a header label. The discussion form names it lblTextAddNewdiscussion, and the poll form reuses that exact name, which is misleading when you read the poll method. The category form uses the misspelled lblTextAddNewCetogory. These are method-local, so the renames stay contained: lblTextAddNewDiscussion, lblTextAddNewPoll and lblTextAddNewCategory.

The field renames reach further. _valAddNewCategorySumary, _valAddNewDiscussionSumary, _valAddNewPollSumary and _valAddNewdiscussionTitle are declared as class fields and wired up where the controls are created. There they are given IDs and added to Controls, and the validators' ValidationGroup values are taken from the summary's ID. I'll fix the field declarations, the initialisation code and the render methods together, because a partial rename won't compile. The poll summary field probably has initialisation code of its own that I still need to find and update.

The important edge case is the ID strings. The fields get their names from string literals such as ClientBaseID + "_valAddNewCategorySumary" and "_valAddNewdiscussionTitle". Those strings become client IDs in the rendered HTML and also serve as the validation group names. Stylesheets, scripts or saved markup may refer to them. I'll leave the literals exactly as they are and change only the C# identifiers, so the generated IDs and groups stay byte-for-byte the same. While I'm in the poll handling code, I'll also make a few small cleanups:
- remove an unused Button that is created and never added;
- drop the redundant casts on Request.Form and on the LINQ Count;
- rename showResults to hasAlreadyVoted, since it only picks the "already voted" message;
- give tc1 a descriptive name;
- remove a stray semicolon after a block.

This is meant to leave behaviour unchanged, so the check is whether output stays the same. For a discussion with a positive, a zero and a negative vote total, the rendered HTML should be identical before and after: same image URLs, same text and same CSS classes on the score label. The edit, delete and reply links should appear or be hidden for the same user roles. The poll results and poll vote views should still render in the same order after the inlining. The add discussion, add poll and add category forms should emit the same client IDs for their validation summaries and title validators. Validation should still group correctly, so a missing title still shows the "***" marker and the summary.